The shared type-conversion helper has been renamed to SwilConvert, and developers now have to call it by that name. This query designer form, like other forms in Utilities and Sale, still calls it by its old name. That blocks the build and leaves the code using two names for one helper.

Every conversion in this form should use the new name. Loading, saving and the query-name dropdown must behave exactly as before. Nothing else in the form should change, and the BrironexMessageBox dialog class is not part of this rename.

This form uses the conversion helper in four places. When it loads a query, it reads the first row of the first table in dsQueryDesigner. From that row it fills txtQueryName, the six filter checkboxes and cboParameterForm.SelectedValue. If the table is empty, the handler reports the error. In the ID check, when nUID is 0 it takes QueryStepID from the first Query_Mas row and returns false. On save, it writes the query name and FormParamID into each Query_Mas row through the helper. When the dropdown closes, it opens a new frmQuriesDesigner if the selected QueryStepID converts to -1.

The helper now goes by SwilConvert. Every call here still uses BrironexConvert, in two forms. Some calls are qualified as VelveMex.BrironexConvert. Others are bare and depend on a using directive, probably for VelveMex. If the old name no longer exists, this file stops compiling. That is probably the case, but I still need to check where the class itself is declared. Either way, the project should use one name for the helper.

I could leave an alias or a thin wrapper under the old name so that files like this one keep building. That would leave two names for the same helper, and new code would pick between them at random. The other forms are switching to the new name directly. The Utilities form that runs dynamic queries now calls GeneralClass.SwilConvert, and the Sale invoice forms call VelveMex.SwilConvert or bare SwilConvert. So I'll rename the call sites here too, and keep each one's qualification as it is. Calls written as VelveMex.… stay qualified, and bare calls stay bare. The bare calls only work if the namespace that declares SwilConvert is imported, so I need to confirm that the existing using directive still points to it. The BrironexMessageBox type that another Sale file uses keeps its name. I won't touch anything else with "Brironex" in it.

Behaviour has to stay exactly the same, because this is only a name change. The conversion methods I depend on are ToString, ToBoolean and ToInt64. They must still treat DBNull and null the same way, especially in two places. The nUID check can get a null QueryStepID from Query_Mas. The dropdown compares its converted value with -1, and a null value must not happen to convert to -1. The load path already calls .ToString() on QueryName before passing it to the helper, which converts a string to a string. That call is odd, but I'm leaving it as it is. I'm also not changing how the form reads only the first row, or the rule that any negative nUID returns false while nUID keeps that value.

More files need the same rename than the ones I've listed. After the Utilities and Sale forms I know about, I'll search the whole solution for the old name, covering both the qualified and the bare forms. That way the build fails on nothing left behind.

There is no new logic to test here, so a test should confirm that nothing changed. A clean build with no remaining references is the first check. Then, load a saved query and confirm the name, each of the six checkboxes and the parameter form match the stored row. Save it and check that QueryName and FormParamID are written back. Confirm that the nUID == 0 path picks up QueryStepID and returns false. Finally, choose the entry whose QueryStepID is -1 in the dropdown and check that the designer dialog still opens.